The chart classes are cluttered with explicit numeric casts that the compiler already handles: decimal casts around literal constants and the timer arithmetic, double casts on values passed to DataPoint, and a redundant "? true : false" in the settings parser. This noise makes the interval maths and the drive-space code harder to read. I want these expressions written plainly, with every computed value, timer interval and plotted point staying exactly as it is today.

In the drive chart's constructor, IntervalCheckSec is computed as (decimal)IntervalShowMin * (decimal)60 / XDOTS_PER_SCREEN. Init then sets MainTimer.Interval to (int)((decimal)1000 * IntervalCheckSec). The CPU chart does the same in its Init. Free and Used are longs cast to double before building DataPoint objects, and the CPU points cast value and CPUValue the same way. The casts are redundant. A decimal literal such as 60m makes the whole expression decimal, as long as IntervalShowMin is an integer or decimal type, which the existing CPU code probably already relies on. An int times a decimal is a decimal, so the (int) truncation of the timer interval sees the same value. Long and float convert implicitly to double, so DataPoint should resolve to the same (double, double) overload. I still want to confirm that no other overload wins for these argument types.

I am choosing 60m over keeping (decimal)60 because it states the intent in one token, and I am using it in both charts so they read alike. Precision does not change: long to double rounds the same way whether the cast is written or not. The label-hiding rule for values under 1% is left alone, and so is the note that IntervalCheckSec is fixed at construction. A check should confirm that the default IntervalShowMin of 1 still gives a 0.1 s check interval and a 100 ms timer, and that drive points and labels come out unchanged.